The charts form still reaches the shared database connection through the `DorlefenRegistration` qualifier, while other forms, such as the user master screen, simply call `sConnection`. These references need to resolve the same way everywhere so the project builds and every form works through one connection. Every query on the charts form should use that same connection: project, module, program and user lists, the defect lookup lists, the graph data and the user-log check. Behaviour must not change. An invalid login must still stop the run with the existing message, and the combo boxes must fill as before.

Every database call on the charts form today goes through `DorlefenRegistration.sConnection`. That covers `CheckUserLog` at the start of `btnShowGraphs_Click`, the `getTable` call that fetches the graph data, and `getView` in `GetUserProjectsFromTable`. It also covers the module and program cascades, the user list, the five lookup loaders (types, severities, status, priorities, reproducibles) and the `ProjectStatus` read for `p_modUserId`. Other forms, `frmUserMaster` for example, already call `sConnection.open_Connection`, `Open_Command` and `get_Parameter` with no qualifier. The charts form is the odd one out.

The problem is how the name resolves. The connection object should be reached the same way across the project. Here it is pinned to one qualified path, so this form breaks or drifts once that path stops being how the connection is exposed. I'll drop the `DorlefenRegistration.` prefix at each call site and use `sConnection` directly, as `frmUserMaster` does. I considered an `Imports` alias, or keeping the qualifier and changing the exposure elsewhere. Neither is worth it: the unqualified form is already the convention in the other forms, and matching it keeps the code consistent.

Each call keeps its method, its argument and its use of the result. The SQL strings stay as they are, including the `Replace(p_UserName, "'", "''")` quoting and the concatenated `ProjectId`, `ModuleId` and `UserId` filters. The `Is Nothing` guards around the returned tables and views also stay. The `CheckUserLog` check keeps its current meaning, where True means an invalid connection, shows the message with `p_Message` and exits before any query. The dictionary re-creation after `getTable` in `btnShowGraphs_Click` is also untouched.

Other files need attention too. In `frmUserMaster`, the parameter types passed to `get_Parameter` are written as bare `DbType.Int32` and `DbType.String`. Once `sConnection` resolves the new way, `DbType` is probably no longer unambiguous there, perhaps because another imported namespace or module also exposes that name. I'll fully qualify those as `System.Data.DbType` in both the insert and update blocks. The `CType(..., Integer)` cast stays. I still need to search the rest of the project for remaining `DorlefenRegistration.sConnection` references and bare `DbType` uses, and check where `sConnection` is now declared.

There are a few edge cases. If a form, module or local variable named `sConnection` exists anywhere that shadows the shared one, the unqualified name could bind to the wrong object. I'll check that the compiler resolves each call to the same instance. Because of the `CheckUserLog` early exit, the user-log check must run on the same connection the later queries use. Otherwise a stale session could slip past the check.

For testing, building the solution is the first gate, with no unresolved or ambiguous names. Then I should open the charts form and confirm the project combo fills. Changing project should repopulate modules, and changing module should repopulate programs. The user list and all five defect lookup lists should load with their leading zero row. Pressing Show Graphs with a valid session should draw the charts from the fetched table. A session that `CheckUserLog` reports as invalid should show the "connection is no longer valid" message and run no query. On the user master screen, adding and editing a user should still save the same parameter values.